Stopping the service while the worker is waiting between its periodic runs makes that wait throw, so the worker exits with an exception and the exit telemetry event after the loop is never recorded. Stopping should be clean and should always record that event.

Right now the loop in ServiceWorker checks stoppingToken.IsCancellationRequested, logs, and then awaits Task.Delay(30000, stoppingToken). The worker spends nearly all its time inside that delay, so a stop almost always lands there. When the token is cancelled, Task.Delay throws an OperationCanceledException. That exception leaves the method, and the code after the loop, probably the exit event the service sends, is skipped.

I'll catch OperationCanceledException only around the delay and break out of the loop. Dropping the token from the delay would keep shutdown waiting up to 30 seconds. Wrapping the whole loop in one try/catch would jump past whatever follows the loop. Breaking straight after the catch also means the client count and the message to clients are not sent once a stop has begun. The static import of Enums is unused here, so I'll remove it.

A test should cancel the token during the delay. It should then check three things: ExecuteAsync finishes without throwing, the exit event is emitted, and SendMessageToClientAsync is not called after the cancellation.